In the RIZIV number parsing helper, the local variable holding the cleaned-up input is called lRizivArray, but it is a string of digits, not an array. The misleading name makes the parsing logic harder to read. Rename it to reflect what it holds, with no change in behaviour.

The helper takes aRiziv and runs Regex.Replace with [^\d] to strip everything that is not a digit. It stores the result in lRizivArray. If that string is 10 characters long and starts with "0", the leading zero is dropped. The string is then matched against the grouping pattern, and the first group is parsed as the quality code. Nothing about this value is an array, so the name suggests a type it does not have and makes a reader stop to check. I'm renaming it to lRizivDigits, which says exactly what it holds and keeps the existing l-prefix convention.

This is a pure rename of a local, so the Length and StartsWith check, the Substring(1) trim, and the Regex.Match call all keep their logic. The name isn't visible outside the method, so no other file needs changes. Existing tests on the parsed groups should pass unchanged. One worth having pins a 10-digit input with a leading zero and confirms it parses the same as the 9-digit form.